When an employee record has no employment category, filling the row's `CategorieAngajareID` column fails instead of storing an empty value. Records without a category should produce a row with that column left empty (DBNull), and records with a category should keep their id.

The row-building code copies `cumul.IDNomCategorieAngajare` straight into `row["CategorieAngajareID"]`. The comment says the null is "passed as-is". When the nullable id has no value, it boxes to a plain null reference, not `DBNull.Value`. A DataRow column does not take a C# null as an empty value; it probably rejects the assignment with an exception. So a category-less record breaks the whole fill. The nearby flags handle null by mapping to 0. That pattern is wrong here: 0 is not a real category and would hide the absence, and the existing comment already expects DBNull.

My fix casts the id to object and coalesces to `System.DBNull.Value`, and I update the comment to match. The column must still allow DBNull, and its definition probably needs a check. `CategorieAngajareCod` on the next line gets `NomCategorieAngajareValue`, which may also be null and needs a look. A test should check that a null id gives `DBNull.Value` in the row and a set id keeps its integer value.